The Endless test helpers (and the matching Levels helpers) assume every desk, trigger and obstacle carries a BoxCollider. When a game object uses a different collider shape, the helpers hand the marble a null collider, so simulated hits and trigger entries fail or silently do nothing. Simulated collisions and trigger entries should work for any collider shape.

Right now Land creates a "Desk" object on layer 8 and adds a BoxCollider to it for the Collision it sends. Shoot's loop over touched objects, Hit and Enter all fetch the collider with GetComponent<BoxCollider>. The marble's OnCollisionEnter and OnTriggerEnter handlers only need a collider to look at, not a box specifically. But if an obstacle or tile uses any other collider type, GetComponent<BoxCollider> returns null. The handler then gets a null collider, and the test either throws or never registers the contact. Asking for the base Collider type removes that assumption. I prefer this to branching on each concrete collider type or forcing prefabs onto box colliders, because the tests should not care about shape. One thing still needs a look: whether AddComponent<Collider> on a fresh object yields a usable component in our test harness, since Land and some tests create colliders that way. Another edge case is an object with several colliders, where GetComponent returns whichever comes first. That is probably fine for these helpers.

The same BoxCollider pattern appears in the Levels helpers, LevelPartsTests and EndlessTests, including the OnTriggerExit sends. They should switch together so nothing still depends on the box type. The tests should confirm that Enter on a trigger still registers the touch, that Hit still reaches obstacles, and that Land still settles the marble, all with whatever collider each object actually has.